This client file has local variable names that make it harder to read and to keep consistent with the sibling transfer-data classes. The variable `mesage` is misspelled in both the drive-ready check and the write-permission check. The depot drive check uses the awkward abbreviation `depoDrvChar`. A few helpers also assign a value to a temporary only to return it on the next line. The related files are being cleaned up in the same way, so this file should use clear, correctly spelled names and read as simply as they do. Behavior, messages and paths must stay exactly the same.

Right now `IsReadyDrive` and `IsWriteOkDrive` each build a warning string into a local named `mesage`. They pass it to `CustomMessageBox.ShowWarning` with RetryCancel buttons and Retry as the default. Each treats `ACMessageDialogResult.Button1` as Retry and calls itself again when the user chooses it. `GetMasterDataDirectoryPath` combines the parent directory with "MASTER01" into `masterDataDirectoryPath` and returns it straight away. The free-space helper casts `drvInfo.AvailableFreeSpace` to ulong into `freeByteSize` and returns that. The master-data file check takes `driveLetter[0]` into `depoDrvChar` and passes it to `DepotDriveMapUtility.IsDepotDrive`. Nothing here is broken. The issue is only readability: a typo, an unclear abbreviation, and temporaries that add nothing.

My plan is a purely local rename and simplification. I rename `mesage` to `message` in both checks, which matches what the sibling class now uses. I rename `depoDrvChar` to `driveChar`, because at that point it is just the drive's first character and not yet known to be a depot. I also return the `Path.Combine` result and the cast value directly. I considered going further and rewriting the recursive retry as a loop, or comparing against `ACMessageDialogResult.Retry` the way the sibling class does. I am leaving both alone. The first changes control flow, and the second touches the return-value check. Both are behavioral questions, not naming ones, so they belong in a separate change.

The edge cases here are about keeping things exactly as they are. The format strings, including the "\r\n" separators and the Japanese text, must stay byte-identical. The `IOException` catch around the free-space read still has to cover the cast expression, and it does, because the return stays inside the same try block. `driveLetter[0]` still throws on an empty string exactly as before. No other files need to change because of this, since these are method-local names. The sibling renames (`flag` to `isReady`/`isWriteOk`, `str` to `message`) and the `TransferData.AreaSize` buffer change are separate edits.

Tests should pin down that the directory path for a given drive letter, office code and company code still ends in the company subfolder followed by "MASTER01". They should check that free space equals `AvailableFreeSpace`, and that the not-ready and not-writable warnings keep the same text. They should also confirm that choosing the first button retries while any other answer returns false.